The tool can remember only one output condition, stored in the profile's output section. A second set of output settings now needs to be remembered between runs, in its own place in the same profile, so that saving one set does not overwrite the other. Whatever is saved today must still load exactly as before, and the existing load and save behaviour, including falling back to a fresh condition when nothing is stored, must not change.

Today GetOutputCondition opens the profile, reads the "Data" entry of OutputSection and, if it is not empty, tries to turn it back into a BEPelrinixOutputCondition. Otherwise it returns a new one. SetOutputCondition serializes the condition with BinaryFormatter, Base64-encodes it and writes it to the same entry. The section name is fixed inside both bodies, so storing a condition anywhere else would mean copying the open, serialize, encode and save logic.

I am moving both bodies into private helpers, ReadOutputCondition and WriteOutputCondition, which take the section name. The public methods then just pass OutputSection, so callers and existing saved data see no difference. The writer takes OutputConditionEx rather than the concrete type. BEPelrinixOutputCondition is probably derived from it, so a related condition class can be written through the same path. The reader still returns BEPelrinixOutputCondition, so I need to check that this fits whatever the second section will hold. I prefer this to a second copy of the methods because the empty-data check and the fallback after a failed read stay in one place. The new public accessors for the other section come next, and their callers in other files need updating. Tests should check that a round trip through OutputSection gives back an equal condition, that writing one section leaves the other untouched, and that an empty or unreadable entry still yields a new condition.